The DC extraction parameter pane still fetches all of its property names, control names and resource keys through its own string-lookup helper. The sibling panes and the Xmc utility code are moving to one shared way of getting strings. That leaves this pane as the odd one out, which makes the lookup harder to maintain and easy to break when the old helper goes away. I want the pane to resolve exactly the same strings through the shared lookup. Binding, unbinding, control registration and layout setup must behave exactly as they do now.

Today `DcExtractionPane` calls `EncryptedStrings.Get(n)` everywhere it needs text:
- the property names passed to `Binder.Bind` and `Binder.Unbind` for `m_modeWatcher` and `m_offsetWatcher`;
- the property names given to `ControlsManager.RegisterControl` for the name, state, mode, invert and offset controls;
- every `ApplyResources` key and `Name` assignment in `InitializeComponent`.

The neighbouring demodulation scalar pane does the same job through a different helper with an unclear name. The utilities that build default output names read from yet another accessor. The surrounding code is converging on `StringTable.Get` for indexed lookups and on `Properties.Resources` for named resources. This pane is one of the places still on the old helper.

The fix is a like-for-like substitution. I replace each `EncryptedStrings.Get(n)` with `StringTable.Get(n)` and keep the integer index exactly as it is. The alternative the code hints at is converting these to named entries in `Properties.Resources`, as the utility class does. I don't want that here. These strings are binding paths, designer resource keys and control names, not user-facing text, and renaming them by hand risks a mismatch with the .resx keys that `ComponentResourceManager.ApplyResources` relies on. Keeping the indices means the only variable is which accessor resolves them.

Because nothing else changes, the logic around the lookups stays put:
- `BindParameters` still sets the offset box's physical quantity before calling the base.
- `UnbindParameters` still releases the watchers in reverse order before the base unbinds.
- The state control is still the one registered for both role 1 and the default role.
- The watcher event hookups and `MinimumSize` stay the same.

Some index pairings deserve care because they are easy to disturb by accident:
- The mode and offset watchers bind with 34295 and 34279 but unbind with 34193 and 34200.
- The form's `ApplyResources(this, …)` uses 33942 while `base.Name` uses 33928.

I keep each of these exactly as they are. Whether the bind and unbind indices resolve to the same property names under the new accessor still needs a look. If they don't, `Binder.Unbind` would silently leave a watcher attached.

Beyond this file, every other caller of the old helper has to move too, or the helper has to stay until they do. The demodulation scalar pane and the output-name utilities are already being switched. The `Properties.Resources` designer file gains the `DashWithSpaces` and `DefaultName…` entries the utilities now read, and those need matching entries in the .resx. I also need to confirm that `StringTable` is reachable from this namespace without extra usings, and that it indexes into the same table the old helper used. Otherwise every lookup here shifts.

A test should pin the observable behaviour:
- After `InitializeComponent`, each control's `Name` equals what it was before the switch, and `ApplyResources` doesn't throw on a missing key.
- Binding an `XmcDcExtraction` and changing mode or offset fires `OnModeChanged` and `OnOffsetChanged`.
- After `UnbindParameters`, further changes to the object no longer reach the pane.
- The controls registered with `ControlsManager` resolve to the expected properties of `XmcDcExtraction`.

A simple check that each index used here returns the same string from both accessors, while both still exist, would catch a table mismatch early.